The scene built in code is missing some of the behaviours the hand-made scene had. The battle manager has no round control or role-game management. Each army role also lacks its delayed "shadow" HP bar and its enemy-health handling. Battles don't progress through rounds or show the trailing HP effect, so the generated scene needs these pieces back.

Today the battle setup creates the round text, sets `_roundlimit` to 3 and fills `main.allRoles` with the ZHANSHI and MINBING roles. Nothing on `manager` drives rounds or holds that role list for the game logic. Each army slot gets `RoleHealth` with its `HpSlider`, a `RoleSkill` and a collider, but no second slider for the lagging HP display and no `EnemyHealth`. I'm adding `RoundController` and `RoleGameManager` to `manager`. I give `RoleGameManager.Roles` the same `main.allRoles` array rather than building a second list, so both read one source.

On each role object I'm adding `HPYinYing` with its own "HpYinYing" slider, separate from the `HpSlider` that `RoleHealth` owns. I'm also adding `EnemyHealth`. I still need to check whether those components expect other references wired in the inspector. A test should load the built scene and assert that the manager has both new components, that `Roles` matches `allRoles`, and that every role has its shadow slider and `EnemyHealth`.